Two bugs need fixing. Picking the level view while in the cockpit view leaves the player inside the cockpit instead of switching to the outside chase camera. Leaving a paused game through Home reaches the main menu with the sound still muted. Both should behave normally and be covered by the gameplay tests.

In CameraFollow, the camera-type switch handles CameraType.MoveAllAxis with the teardown that leaves the cockpit: it disables _swipeRotation and presumably turns the interior camera off. The level view probably maps to CameraType.MoveYAxis, which has no case of its own, so nothing leaves the cockpit. I could copy the MoveAllAxis body, but stacking MoveYAxis as a case label above it keeps one code path and is enough. I still need to check that nothing after that body should differ between the two types.

For audio, the pause flow probably lowers AudioListener.volume. GamePlayManager.Home loads scene 1 without restoring it, so the menu stays silent. I will reset the volume to 1 in Home itself, before the scene load, rather than in every scene's start-up. In GameplayTests, the camera test should go from the cockpit view to the level view, step one frame, and assert that Plane.InteriorCamera is inactive and MyCamera.current is "MainCamera". The Home test should assert that the active scene's build index is 1 and that the volume is back to 1.